Today an XLSX sheet can only be turned into a DataSet in one go, so a large sheet has to be held in memory all at once. I want to pass an already-open reader and get back a fixed number of rows at a time, using the first row as column headings, until the end of the sheet. That way big imports can be handled in blocks.

The transfer class already has AddColumns and AddRow, which give a DataTable columns from a heading list and fill it one row at a time. What it lacks is a way to start from a reader the caller already owns and to stop after a given number of rows. Blocked reading needs state between calls: the headings must be read once and then reused. I keep them in a field, m_headings, instead of asking the caller to pass them in. On the first call I read the heading from the reader's current row. If CurrentRowNumber is 0, I call NextRow first. An empty sheet gives an empty heading list rather than an exception.

The row limit applies only when rowCount has a value greater than zero. Null or a non-positive value reads everything. The check on the count comes before NextRow, so no row is consumed and then dropped at a block boundary. Each call returns a fresh DataSet holding one "Sheet" table. Tests should pin down several cases. Consecutive blocks should cover every data row exactly once. The heading row must never appear as data. A null rowCount should read to EOF. A reader that is already positioned should take its current row as the heading.